Several UI and audio helpers misbehave in edge cases, and the component tests do not cover them. A sound asked for while the game is paused (timeScale 0) never plays. A track asked for while music is off is treated as already playing, so it stays silent after music comes back on. A mouse click on an EPButton fires onTouch but not onTap. CenterAllChildren fails when a child has no RectTransform. AnchoredPosition loses the element's z position when it puts it back. All of these should behave correctly and be covered by tests.

Each of these has a cause in the code. EPAudio.Play turns the game-time delay into real seconds by dividing by Time.timeScale. At timeScale 0 that gives a non-finite delay, so PlayDelayed never starts the source. PlayTrack sets prevTrack to the new track even when nothing starts. If music is disabled, the next request for the same clip matches prevTrack and does nothing. EPButton's mouse branch sets pressing but never sets down, so the tap path never runs. Fensatia.CenterAllChildren reads anchoredPosition on each child's RectTransform without checking it exists. AnchoredPosition saves the world position in a Vector2, so putting it back drops z.

The fixes are small and local. For audio, I only divide when timeScale is greater than 0; while paused, the delay stays in real seconds. Clamping timeScale to some minimum would give an arbitrarily long delay, so that is worse. prevTrack gets updated only inside the branch that actually starts a track. For the button, down picks up Input.GetMouseButtonDown(0) on the frame the press begins. Faking a touch instead would clash with the real touch handling. CenterAllChildren skips children that have no RectTransform, and AnchoredPosition saves a Vector3. The debug print in EPButton also needs a null check on puzzle. There are fixes in the Fensatia helpers and elsewhere too, covered by the rule tests.

This file gets the component tests. An auto-destroy case checks that an object whose only particle system is on a child still gets destroyed after StopAll. I am inferring that fix from the test; it still needs a look in EPAutoDestroyPeff. The audio test waits past the throttles, sets timeScale to 0, and checks that button1 is playing right away. It then sets timeScale back to 1 so later tests are not affected. The music test turns music off, asks for track2, turns music on, asks again, and expects exactly one track2 source playing.

The button test drives a real mouse sequence: a down frame, a held frame, then release. It expects the tap count to go from 2 to 3. The later disabled-button check then expects 3, not 2. A new test builds a parent with two RectTransform children and one plain child far away. CenterAllChildren should ignore the plain child and leave the two rect children at (-20,-2) and (20,2). The test also checks that AnchoredPosition(right) returns (20,2) and leaves the element at its original (-20,-2,5), including z.